In the contest portfolio's buy-stock screen, typing 0 or a negative number into the share quantity field is accepted, even though the subtract button never lets the count drop below 1. Typed input should follow the same minimum of 1. Cancelling a purchase should also leave no purchase marked as in progress.

Today the subtract handler decrements stockInfo_sharesToPurchase and resets it to 1 if it reaches 0, and a comment says typed input can still set 0 or a negative number. The input handler converts the text with System.Convert.ToInt32 into lastEnteredInputValue and assigns that straight to stockInfo_sharesToPurchase, with no lower bound. I'll clamp lastEnteredInputValue to 1 whenever it is below 1 and write that value back into stockInfo_quantityInput.value, so the field shows what will actually be bought. Clamping there, before stockInfo_sharesToPurchase is assigned, is better than catching it later at purchase time, because whatever reads the count afterwards already gets a valid number. The old comment on the subtract handler gets updated to match.

Separately, button_cancelBuyStock hides the stock info and shows the portfolio, but it never clears stockIsBeingPurchased. I'll set that to false there so a cancelled buy is not still treated as running. Tests should check that typing 0 or -5 leaves both the field and the share count at 1, that a positive value passes through unchanged, and that cancelling resets the flag.